The `Add` method on `AnnotationDocument` builds its new item array with a manual span copy and index bookkeeping. That is hard to read for what it does, which is append one mark. It should read as a plain "current state plus one item" update and keep the same behavior.

Right now `Add` takes a copy of `_state` with an empty `with`. It then allocates an array one longer than `_state.Items`, copies the old items in through a `ReadOnlySpan` into a sliced `Span`, and puts the mark in the last slot. Finally it commits `original with { Items = items }`. The comment explains that Crop is kept because Commit pushes the current state. But a `with` expression already copies every other member, so the extra `original` copy and the comment add nothing. The manual index `i` is just noise that could go wrong if someone edits it later.

I'll collapse it to `Commit(_state with { Items = [.. _state.Items, mark] })`. A collection expression states the append directly, and the record copy still carries Crop and any other fields over unchanged. The null check on `mark` stays where it is. One thing I still need to check is that `Items` is an array type or another type a collection expression can build. If it is something else, the target type might change. A test should add a mark to an empty document and to a non-empty one. It should then assert that the order is kept, the new mark comes last, Crop is unchanged, and undo goes back to the previous items.